Every controller builds its SQL Server connection from a literal connection string typed into the code, and the same string is repeated in many places. Changing the server, database or login means editing and recompiling each controller. The connection details should come from the application's configuration under one shared name, so that each environment can set them without touching code.

Right now each action in this controller opens a SqlConnection with an inline literal naming the host, catalog, user and password. One is in the paged product search that runs S_PagerProductosSearch, and one is in the method that returns an int respuesta. The same literal is repeated across many other controllers. Nothing in the code reads configuration, so moving to another database means a hunt-and-replace and a rebuild.

I'll replace each literal with ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString and add the System.Configuration using. I'll make the same edit in every controller, all with the same entry name. I'm keeping the per-call using blocks rather than adding a shared connection helper, because that keeps the change mechanical. The main edge case is a missing "calnenix" entry. The lookup then returns null, and reading ConnectionString throws a NullReferenceException. So the config file needs that entry, and the project probably needs a System.Configuration reference, which I still need to check. A test should confirm the controllers connect using whatever the configured "calnenix" string says.